The private helper `GetA` in the ellipse drawing code has a name that says nothing about what it returns, so readers have to dig into its body to learn it computes a scaled distance. Give it a name that states its purpose, with no change in behaviour.

Right now the pixel loop calls `GetA(i + 1, j + 1, xC, yC)` and compares the result against `xC`. Pixels where the value is greater than `xC` keep their original bytes. The helper's own comments explain that it divides the vertical offset by the ratio `yC / xC`, which turns the ellipse into a circle of radius `xC`. So the value is a scaled distance, but the name `GetA` hides that. It also makes the call site read as if it had something to do with the parameter `aAMax`.

I am renaming it to `GetScaledDistance` and updating its single call site. The signature and body stay as they are. I am not renaming the parameters or the local `dLen`, so the change stays purely cosmetic. Since the method is private, probably nothing outside this class refers to it, but I'll do a quick search to confirm. No new test is needed. Any existing rendering test should pass unchanged, which confirms that behaviour did not move.